The bookings page URL is built by dropping the user's first name, surname and email straight into the query string. Later the saved phone number and "Personal Information" form values from the last Acuity appointment are added the same way. A space, ampersand, plus sign or similar character in any of these changes the query string, so the booking form gets wrong or cut-off data. Each value should reach the form exactly as entered.

Right now the view takes the acuity_url from FetchSystemUrlAsync and interpolates user.Name, user.Surname and user.Email into firstName, lastName and email as they are. The existing comment already admits that nothing is encoded. When there is a last appointment and needToCreateNew is false, it also adds phone from lastAcuityCreated.Phone and a field:{FieldId} parameter for each value of the "Personal Information" form, again raw. A "+" in a phone number would probably be decoded as a space, and an "&" in a name would split the parameter. I'll encode each value with Uri.EscapeDataString where it is put in, and leave the parameter names and the field:{FieldId} keys as they are, because those are fixed shapes I control. Encoding the finished URL with something broader would also mangle the base URL and the separators. Null values would throw in EscapeDataString, so each one falls back to string.Empty.

This changes what the tests expect. "@" becomes %40 in the email and "+" becomes %2B in the phone, so the bookings URL assertions need updating. Plain alphanumeric values like Pat, Ient and AB123456 should stay unchanged. The tests should pin down the encoded email and phone exactly.